The class that holds a chart's reference formula is called NullConstant. That name suggests an empty constant, not a parsed formula that gets read, cloned and written back. Give the type a name that says what it holds. Chart reading and writing must behave exactly as before.

Today TransformToCss gets formula text from dataReader.ListFiles() and creates a NullConstant. It sets the parse mode to AlwaysRaise and builds a TFormulaParser over xlsFile to fill that object. Other code passes the same object's ie19c52f433bd4bb1a5cce6df5b68fbea member to TFormulaToText to turn it back into text. It is also built with a scheme, a source and a bool flag, and BigInteger clones it. So it is a chart reference formula, and the current name misleads anyone reading the chart code. I'll make this a pure rename. A wrapper or alias would leave the misleading name in place.

Every use has to follow: the out parameter here, the fields in FileActions and BigInteger, the cast in the clone, the abstract MovePosition, AddBefore, the pool.Add constructor calls, LoadCardJson, PseudoClass, and the writer methods such as SortBundles and TestMapString. Other references probably exist and still need a look. The existing null handling must stay as it is. SortBundles writes "" when the formula is null, and LoadCardJson returns null with hidden left false. The build must succeed, and a test should check that loading and saving a chart produces the same formulas as before.